The outline plug-in's native bridge reaches the PowerPoint application through m_Addin.Instance. That is out of step with the add-in member that now exposes the host application. Reading the slides of the active presentation and applying an outline config should keep working against the live application.

The outline Native class uses the host application in two places. AsyncGetSlides reads ActivePresentation to build an OutlineConfig. The apply path takes the Microsoft.Office.Interop.PowerPoint.Application and then its ActivePresentation, so that slides whose SlideID is not among the kept ids can be collected and deleted. Both places go through m_Addin.Instance. The add-in side is being reworked alongside this: plug-ins now refresh their ribbon controls in Initialize, and other native bridges resolve IAddin and its Plugins. I'm switching both references to m_Addin.Application, the member that exposes the PowerPoint application.

This only changes which member is read. Nothing else in these methods changes: the slide walk, the index counter and the SlideIdsToKeep filter stay as they are. I still need to check that m_Addin's type actually has Application typed as the interop Application, and that Instance has no other callers left in this file. A test should confirm that reading the slides and applying a config both reach the active presentation through the new member.